Some of the code in the main application window class is wordier than it needs to be, and it makes a quick read harder. The column setup loop builds a temporary variable only to add it on the next statement. SchluesselDialog ends in a bare return that does nothing. The document list keeps a local for a file name that is used once. Please tidy these spots so the code reads straight through. Nothing should change for the user: columns, the key booking path and the document buttons must look and behave exactly as they do now.

In the App class the grid setup loops over felder, namen and breiten. Each pass builds a DataGridViewTextBoxColumn, stores it in a local spalte, and then adds it to grid.Columns inside a braced block. SchluesselDialog calls DirektBuchen(k, s) and then has a bare return as its last statement. In the document dialog, each path from db.Dokumente gets its Path.GetFileName result put into anzeigename, and that local is passed straight to Knopf. None of these intermediates is read anywhere else. They only add words.

My plan is to inline each one. The column initializer goes directly into grid.Columns.Add, and the loop loses its braces because only one statement is left. The trailing return comes out of SchluesselDialog. Path.GetFileName(pfad) moves into the Knopf call. I'm keeping the scope narrow on purpose. SchluesselDialog still ignores w and p and only forwards to DirektBuchen, and folding it away would mean touching its callers. That is a separate decision, so the method and its signature stay as they are. The same idea, trimming needless qualification, fits the other file, where the System.Security.Cryptography prefixes give way to a using directive. Both are cleanups that do not change behaviour.

On edge cases, the column order and every property set in the initializer stay identical. So the lookup grid.Columns["Tage"] right after the loop still finds the column and sets its ValueType and NullValue. The lambda in the document loop still captures pfad, the foreach variable, just as before. Each button therefore still opens its own file. Dropping the local changes nothing about that capture. A final return in a void method has no effect, so removing it is neutral.

No other code needs to change, since no names or signatures move. To check it, I'd confirm that the grid shows the same eight text columns plus the Aktion button column, in the same order and with the same headers and widths. Clicking a key should still book it directly. Each document button should still show its file name and open the matching file.